Attaching or detaching an MT8855A over USB goes unnoticed by the application, because nothing asks Windows to notify the owning window of device changes for that instrument's interface class. Creating the USB handler should set this up, so that connection changes are reported. Where Windows' device notifications are unavailable, creating the handler must not throw; notifications simply never arrive.

HandleUSBConnections already has the pieces for device interface notifications: a DEV_BROADCAST_DEVICEINTERFACE field, a size, a buffer pointer, the MT8855A_GUID constant, DBT_DEVTYPE_DEVICEINTERFACE, DEVICE_NOTIFY_WINDOW_HANLDE and a RegisterDeviceNotification import in HandleUSBModule. Nothing uses them to register a window, so the owner never gets WM_DEVICECHANGE messages for the instrument's class. I want a constructor taking the owner Form and the initial enable flag. It stores the flag in Enabled, fills the broadcast structure (dbcc_size from Marshal.SizeOf, the device-interface type, the MT8855A class GUID), copies it into memory from AllocHGlobal with StructureToPtr, and registers against owner.Handle. Reading owner.Handle probably forces the form's handle to be created, which is fine here.

I catch only DllNotFoundException and EntryPointNotFoundException and leave DevDeviceNoticationHandle at IntPtr.Zero. Catching every exception would hide real marshalling mistakes. A zero handle also covers the case where the call itself fails. The unmanaged buffer and the registration still need freeing and unregistering somewhere, and whether a dispose path does that needs a look. A test should check two things: construction stores the enable flag, and it yields a zero handle without throwing when the API is missing.